In a moderated folder, editing a pending moderation entry does not behave reliably. If the edit dialog is first opened on an ordinary document of that folder and then on a pending entry, saving does not change that entry. Instead the save is treated like an edit that needs moderation, so the entry keeps its old description and another pending record may appear. Saving a pending entry should always update that same entry in place. Also, the author of a pending submission who is a regular user should be able to update it but not accept it.

The edit control keeps its state between callbacks. In the branch that loads a moderated entry by DocumentModerateID, it calls SelectDocumentModerate and sets IsFolderModerated to true. It never touches IsEditModerated. That flag probably gets set to true when a normal document in a moderated folder is opened for editing, because there an edit is supposed to become a new moderation request. If the same control is then bound to a pending entry, the flag is stale. When cmdUpdate runs, the code takes the "submit edit for moderation" path and does not update the existing dl_DocumentModerate row. That matches the report: the description stays the same, and there may be a second row with the same name.

The cleanest fix is to set IsEditModerated to false explicitly when the control loads a moderated entry. A pending entry is already the moderation record, so editing it never needs another round of moderation. This fits how the branch already sets IsFolderModerated itself rather than relying on earlier state. I could instead reset every flag at the start of each BindData call. That reaches further, though, and other modes may depend on values carried over in ways I have not traced, so I keep the change local to the branch where the wrong value matters.

The case that matters is the order of binds: first a regular document in mode "E", then a moderated entry in mode "EUM", on the same control instance. The test has to reproduce exactly that order. Binding only the entry would likely pass even without the fix. The folder must be moderated and must not inherit security, with roles set through dl_UpdateFolderDORVATORRoleAssoc. Both the regular document and the pending entry have to be inserted directly, so the test needs no uploads. The kept document gets a different name from the entry, so counting rows by the entry's name stays clean.

The test should post cmdUpdate with a new description. It should then assert two things: the dl_DocumentModerate row with the entry's id now has that description, and exactly one moderate row has that name. The second check catches the symptom where a duplicate pending record is created instead of an in-place update.

Separately, I want to pin down the moderation page's behaviour toward an author who is a regular user. The existing upload-for-review test already leaves a pending submission by such a user. I can extend it: have that user open the moderate control, press cmdReview on the submission, and assert that the page offers cmdModerateUpdate but not cmdModerateAccept. That makes sure authors can keep correcting their own submissions without being able to approve them. It also guards against a later change to these flags accidentally granting accept rights.